The convert button stays disabled after a postback even when a column is already selected, so the user cannot convert without picking the column again. When a column is chosen, the button should render enabled. With no column chosen, it should render disabled.

Right now the render code always writes a `disabled` attribute on `_btnConvert`. It sets the value to "disabled" when `_columns.SelectedIndex` is not above 0, and to an empty string otherwise. In HTML, `disabled` is a boolean attribute, so browsers treat the element as disabled whenever the attribute is present, whatever its value. An empty value therefore still disables the button. The client-side onchange handler is different: it assigns '' or 'disabled' to the `.disabled` property, where '' is falsy. That script works, so I am leaving it alone.

The fix is to remove the attribute from `Attributes` when the index is above 0, and to set it to "disabled" otherwise. I am not switching to the control's `Enabled` property. The server-side click handler already re-checks the index, and a disabled control could probably change how postbacks are handled, which needs a look. Index 0 and -1 both stay disabled.

A test should render the control with a selected index above 0 and assert that no `disabled` attribute appears. It should also check that index 0 produces `disabled="disabled"`.